Several test classes each carry their own copy of small database helpers: run a statement against a connection, and read the first cell of a query. The copies differ slightly and drift apart. I want these test classes to run SQL and read single values the same way.

Right now sMainTests has Cyt, Yj and Mall helpers that call DBHelper.ExcuteNonQuery with the cyt, yj and kiy connection strings. Its Value helper fetches a whole DataTable through DBHelper.GetDataTable and returns the first cell, or null when there are no rows. The other test classes repeat the same idea: an Exec that defaults to yjconnstr, and a Scalar that either returns null on an empty result or indexes Rows[0] directly. I'm replacing each body with a one-line forward to a shared Db.Exec(conn, sql) and Db.Scalar(conn, sql). The local wrapper names and their call sites stay as they are, which keeps the change small and avoids touching every test.

The part to watch is the empty-result behaviour. Value must still return null when no row comes back. Where a caller converts with Convert.ToInt64, a null probably turns into 0 now, where indexing Rows[0] used to throw. One Scalar also took SqlParameter values, and that overload goes away, so I need to check that nothing passes parameters. A test should pin that Scalar returns null on an empty result and the first cell otherwise.